The UI test methods carry "JobNN_" prefixes, such as Job20_, Job13And14_ and Job01_, which number them by some outside work list. These numbers mean nothing to a reader and become misleading as tests move. The test names should describe behaviour only. Leftover "job" fixture values should get descriptive names too.

Right now every [Fact] in these UI test classes starts with a JobNN_ prefix. In this file that is Job20_ for the sign-in/sign-out test, Job21_ for the 2301 detail insert and update, and Job22_ for the deal-number checkbox. The rest of each name already says what the test does, so the prefix only ties the test to an external numbering. Some prefixes even merge two numbers, like Job13And14_. That numbering will drift, and it makes test output harder to scan.

I will drop the prefix and keep the descriptive part unchanged, so the test bodies and assertions stay exactly as they are. The other test classes get the same rename. One of them also passes the fixture value "job1" as InsuCode when inserting a dictionary. I'll rename that to "test_dic" so the numbering is gone from the data too. Before that, I should check that nothing else searches for the old "job1" value. It is also worth checking for test filters or scripts that select tests by the old names, since those would stop matching.